Several analytics calls cast values to long even though they already convert implicitly, and the same kind of cast clutters other parts of the codebase. The noise makes the code harder to read. It should go, while every event and parameter Firebase receives stays exactly the same.

When Firebase finishes initializing, the app-launch event passes StorageManager.StorageData.GameLaunch with an explicit (long) cast. The generic event path adds a "value" Parameter from i_NumericValue, also cast to long, and only when that value is non-zero. Both casts look redundant. If GameLaunch and i_NumericValue are integral types such as int, overload resolution should still pick the long overloads of FirebaseAnalytics.LogEvent and the Parameter constructor, because int converts better to long than to double. I still need to check the declared types. If either one is a float or double, dropping the cast would quietly switch the call to the double overload and change what Firebase records.

The same cleanup applies elsewhere in the codebase. Examples are a Vector2 cast on Input.mousePosition, the UnityEngine.Object casts on this in the Odin serialization hooks, and a temporary that is returned right away in the colour packing. None of these should change behaviour. To verify, I want a test or a manual debug check that the app-launch event and a non-zero numeric event still send integer-typed parameters with the same values. A zero value should still add no "value" parameter.